JSONDecode only undoes \uXXXX, \/, \" and \\ escapes. Strings containing \n, \t, \r, \b or \f keep the literal backslash sequence after decoding. Titles and URLs that carry these escapes come out wrong. Decoding should turn them into the real control characters.

JSONDecode matches a backslash followed by either a four-digit hex `u` sequence or one of `/`, `"`, `\`. For the hex case the evaluator builds the char from the captured code. For the others it just drops the leading backslash with `Substring(1)`. The short JSON escapes b, f, n, r and t are not in the character class, so they never match and pass through unchanged. Adding them to the class alone would not be enough, because stripping the backslash would turn `\n` into the letter n.

So the non-hex branch has to map the escape itself, and `Regex.Unescape` already turns \n, \t, \r, \b and \f into their control characters. I need to confirm it also maps `\\`, `\"` and `\/` to the right characters, so the old cases keep working. The hex branch stays as it is. Both the existing assertion and a new one decoding "a\\nb\\tc" to "a\nb\tc" should pin this down.